Across the grid code, the page navigator's paging state is updated through a one-letter method, `PageNavigatorSettings.a(...)`. At every call site it is unclear that the call stores page data such as the current page index, the page block, or the result row count. The calls should read clearly so paging code is easier to follow and maintain, with paging behaviour unchanged.

In this file the `NavigatorPageBlock` and `NavigatorPageIndex` setters push their value into `PageNavigatorSettings` through a method named just `a`, passing a key string and the value boxed as `Object`. The index setter also resets `aci` to -1 when the index changes. The same `a` is called elsewhere with keys like "NumberOfRowsInResult", and nearby there is a similarly opaque `awf` that clears the data. Nothing about `a` says it writes page data, so readers must jump to the settings class to learn that. The encoded key strings are left as they are.

I'm renaming the method on the settings class to `InternalSetPageData` and updating every caller, including `ClearPageData` in place of `awf` and the other paging call sites. Since the key arguments and values pass through untouched, behaviour stays identical. Existing paging tests should keep passing. It is worth confirming that setting the navigator page index still resets `aci` and that page counts and row totals still reach the navigator.